Registering a consumer through the "Registrar" endpoint with an address attached has no test coverage. We need an integration test proving that a nested address is saved correctly. The country should be matched by name and the state by its abbreviation. The first buyer from an unknown city should create that city, grouped with itself, and a second buyer from the same city should reuse it instead of creating a duplicate. Duplicate cities or missing groupings would break city-based lookups later, so this behaviour should be guarded against regressions.

The existing tests in this class post JSON to endpoints through `PostJson`, build unique emails with `Correo`, and read the database directly with `EsquemaTests.Psql`. The consumer registration test that follows them covers a client and its invited consumer. Nothing exercises the `Direccion` object with a nested `ciudadRecinto`, so the city creation path on registration is untested. I don't want to assert things about the registration code I haven't re-read. The test should state the behaviour I expect and let the database show whether it holds.

For isolation, I insert a country with a random name. It uses `PorDefecto` false so it can't become the default for other tests. I also insert a state "RM" under that country. The payload then refers to the country by `Nombre` and the state by `Estado: "RM"`, which checks both lookups: name for the country, abbreviation for the state. I register two consumers with identical addresses in "Santiago" and assert that each call returns `StatusID` 1. Filtering the final query on the new `PaisID` keeps any other "Santiago" rows from earlier runs out of the result.

One query for both consumers joins `Consumidor`, `Direccion` and `CiudadRecinto` and concatenates street, zip code, city ID, state ID, and a `string_agg` of the `AgrupaciondeCiudad` values in `AgruparCiudades` for that city. Expecting exactly two rows with identical text tests several things at once. Both consumers must point to one city. The city's `EstadoID` must be the inserted state. The address fields must be stored as sent. The grouping list must be exactly the city's own ID. If the grouping was inserted twice, the aggregate would read "x,x". If it was missing, the null would turn the whole concatenation into null, and the comparison would fail either way.

I take the city ID from the first row rather than predicting it, because IDs are sequence-generated. Nothing outside the test class needs to change. If the test fails, that points to a real gap in the registration code, and that code would then need fixing separately.